When deleting a marker, the status texts always say "削除しました。" even if writing the position data fails. The user should see an error message when the write fails, so a failed save is not mistaken for a successful deletion.

Today the delete routine fills Startmen.dbdata headers, then writes the data inside a try block whose catch is empty. Any exception during the write is swallowed. At the end, after clearing Startmen.nbr, StmText and SpText are set unconditionally to "削除しました。". So a failed write still reports success, and the user has no way to tell that the data on disk was not updated.

I'll hold the result message in a local string that defaults to the success text before the try, and overwrite it with "位置データ書き込エラー!!" in the catch. Both text fields then display that variable, with SpText still getting the trailing "\r\n". I'm not rethrowing or returning early, because the loop and reset after the catch should probably still run as before. A test should force the write to throw and check that both fields show the error text. A second test should confirm that the success text still appears on a normal write.